The camera follow has two problems. First, the late-update path calls the follow logic when a simulation-based follow entry is flagged for fixed update instead of late update, so it fires at the wrong time. It can also keep looping and run the follow more than once in a frame. Second, the camera's rotation jumps or spins the long way round when its angles cross the 0/360 boundary. Following should happen once, on the right update, and rotation should turn smoothly by the shortest path.

In the branch that handles simulation-based follows, the loop over `_player._simulationBasedFollows` checks `.fixedUpdate` before calling `Follow(target)`. This sits in the late-update part of the code, so it looks like a copy of the fixed-update check, and it makes entries flagged for fixed update also get followed here. I'll check `.lateUpdate` instead. After calling `Follow`, the loop carries on, so several matching entries would drive the camera more than once per frame and compound the smoothing. Returning right after the first match keeps it to one follow per call. The fixed-update counterpart, and whether anything after this loop in the method must still run, need a look before I commit to the early return.

For rotation, `Mathf.SmoothDamp` works on `transform.eulerAngles` components as plain numbers. Euler angles wrap at 360, so going from 350 to 10 smooths through 340 degrees the wrong way, which shows up as a visible spin. `Mathf.SmoothDampAngle` handles the wrap and uses the shortest arc. It takes the same arguments and velocity refs, so X, Y and the non-POI Z path can be swapped in place. A test should rotate the target across 0/360 and assert the camera's angle change per frame stays small. A second test should confirm that an entry with only `fixedUpdate` set is not followed in late update.